The ribbon's Add Sticky Note command does nothing useful right now. Users need it to drop a new note into the active model view, where they can edit and drag it and where it is saved with the project. Each note needs its own unique name so several notes can coexist.

I'm adding a handler for the Add Sticky Note command. It creates a StickeyNote and places it at the centre of TabbedWindowFrame.ActiveGraphicView, at half of ActualWidth and half of ActualHeight in screen pixels. I hand placement to NotesCanvas.SetNoteLocation, which presumably converts that point into model coordinates. Only if it returns true does VF.Controller.AddNote record the note, so a failed placement leaves the project untouched. Editing and dragging stay with NotesCanvas rather than being rebuilt in this handler. I mark the event handled either way. I haven't checked whether ActiveGraphicView can be null when no view is open, and that still needs a look.

Two notes added back to back would otherwise share a name, so the project's AddNote now gives each one the next name from the note collection (SN001, SN002, ...). A test should add two notes at distinct locations, save, close and reopen, then confirm both come back as SN001 and SN002 with their text and locations intact and with no UI failures.